When the padrón import runs with no listener attached to its status event, it fails. The first status message throws before the file is even read. Inside the per-line loop, the same problem makes every line fall into the catch, so nothing is inserted. The import should work the same whether or not anyone subscribes to status updates. Separately, if inserting a batch of 1000 records fails, the pending list is not cleared. That batch then carries into the next one. The list should always be reset after a batch insert attempt, success or failure.

The method raises `NuevoEstado` directly in three places: at the start of verification, before stopping the server monitors, and once per line with the progress percentage. A helper, `EmitirEstado`, already exists and checks for a null subscriber before raising. The direct calls throw a NullReferenceException when nobody is subscribed. The first one escapes before the file is read. The one inside the line loop is caught by the per-line catch, so every record is silently dropped. The monitor-stop call sits in a try whose failure is ignored, so it only skips logging and stopping the threads. I could add null checks at each call site, but routing all three through `EmitirEstado` keeps one place that handles the missing listener. I should also look for any other direct `NuevoEstado` calls in the class that I haven't touched.

The batch block inserts when the list reaches 1000, adds the count, then clears. If `InsertarRegistrosPadron` throws, the clear is skipped. The list keeps its 1000 items and gains the next line. After that, the count never equals 1000 again inside the loop, and the oversized list just keeps growing. I'll wrap the insert and the count in a try with the clear in a finally. The count is still added only on success, so `cantidadRegistrosInsertados` stays equal to rows actually handed over successfully. The exception still propagates to the surrounding catch, whose handling I'm leaving alone. That means the failed batch is lost rather than retried, which matches dropping the data that failed.

Tests should run the import with no subscriber on a small non-CABA file and check that rows are inserted and the returned count matches. Another test should force an insert failure on the first batch. It should check that the list resets and that the next batch of 1000 is still inserted and counted. The CABA path should still return 0 without reading anything.